The road generation script in our Unity game wraps nearly every `Instantiate` call in an explicit `(GameObject)` cast. This covers lanes, props, cages, animals, lines, train tracks, stars, river, scorer, cars, logs and trains. The casts are noise left over from the old non-generic API, and they make the spawning code harder to read. IDE analyzers also flag them as redundant. I want the spawning code in this class to read cleanly and rely on the typed return value. Nothing about what gets spawned, where, or how it moves should change.

Every spawn site in `Road` currently calls `Instantiate` and immediately casts the result to `GameObject`. That applies to single prefabs such as `lanePrefab`, `cagePrefab`, `line`, `stripedLine`, `trainTrackPrefab`, `starPrefab`, `riverPrefab`, `scorerPrefab`, `logPrefab` and `trainPrefab`. It also applies to elements picked at random from lists such as `props`, `obstacles`, `obstaclesLarge`, `newObstacles` and `newObstaclesLarge`, and to entries from `GameController.instance.ballModels` and `AnimalUnlockManager.instance.GetUnlockedAnimalModels()`. The code sets position, scale, parent and tweens on the result, so it needs a `GameObject`. But when the argument is already a `GameObject`, Unity's generic `Instantiate<T>` returns that type, so the cast does nothing except add clutter.

The fix is simply to drop the casts and let overload resolution pick the generic version. I am not touching the surrounding logic. That includes the `Random.value > 0.4f` prop checks, the `ABTestManager.TestingNewCars` and `TestingAnimalUnlocks` branches, the positions and eulerAngles, and the DOTween `DOMoveX` calls with their `OnComplete` cleanup. I considered switching declarations to `var` or tidying the locals that are assigned but never read, like `riverObj`, `scorer` and the `other` in the train-track loop. That would widen a purely mechanical cleanup into something reviewers must reason about, so I am leaving those alone.

The one real risk is the declared types of the things being instantiated. Removing the cast only compiles to the same thing if every field and list element is typed `GameObject`. If any prefab field is declared as `UnityEngine.Object`, the call would return `Object` and the assignment would stop compiling. If it were a component, the generic overload would return that component, and assigning it to a `GameObject` variable would also fail. I probably have `GameObject` and `List<GameObject>` throughout, given how `props.Count` and the like are used. Still, I need to check each field declaration in the class. I also need to check the return type of `GetUnlockedAnimalModels()` and the element type of `ballModels` in the other classes. Any mismatch surfaces as a compile error rather than a silent behaviour change, which makes this safe to iterate on.

Edge cases are minimal because runtime semantics do not change. The generic overload clones the same object with the same position and rotation arguments. Where `Quaternion.identity` and a position were passed before, they are still passed. The two-argument-free calls, such as `Instantiate(lanePrefab)` and `Instantiate(line)`, still use the prefab's own transform before the code overrides it. Lambdas capturing `o` for `spawned.Remove(o)` and `Destroy(o)` keep the same captured variable, since only the right-hand side of the assignment changes.

No other file needs editing for this, assuming the type checks above hold. If some field turns out to be typed more loosely, the right response is to narrow that field's type to `GameObject`. Re-adding a cast would defeat the purpose, and I would confirm the serialized prefab references in the inspector still bind after such a change.

For verification, the main gate is a clean compile with the redundant-cast warnings gone for this class. Beyond that, a play-mode test should generate a few road segments in each mode: normal lanes, river, and train. It should assert that the expected objects exist at the expected positions. That means lane scale and z at `centerLane`, props at x of plus or minus 1.5, and scorer at `transform.position.z + dist / 2.0f`. It should also confirm that moving cars, logs, trains and stars are still added to and removed from `spawned` or destroyed when their tweens complete.